The settings-dialog tests for each gauge repeat the same long script: open the dialog and check its defaults, fill every field, press OK, reopen and check the values, change one field, press Cancel, and compare the settings file. Each copy names its own OK and Cancel buttons, and the expected defaults are hard to read because they carry empty slots for container controls. Those tests should be short and uniform. They should also confirm that a cancelled change is still absent when the dialog is opened again.

Today the airspeed test and the oil test each carry their own copy of the dialog check. They call Gauge.Values, which walks every control and emits a "|" segment even for panels and group boxes, so the expected default strings are full of empty slots. They call Gauge.Enter, click a button by its field name (OK_Button, okButton), reopen the dialog, change a named text box (PortNumberTextBox, maxRedTextBox), click the named Cancel button and compare the settings file with what was saved. The cancel path is only proven through the file. Nothing reopens the dialog afterwards to show that it still holds the values entered earlier.

I want one helper on Gauge that takes the form, the menu item, the defaults and a callback for dialog-specific input. It opens the dialog three times: first to fill the fields and accept, second to change a value and cancel, third to check the entered values again. It uses dialog.AcceptButton and dialog.CancelButton rather than button names, so I need to check that every dialog sets both. A private Fields enumerator flattens containers down to text boxes, combo boxes, check boxes and radio buttons. Values then joins only those fields, which gives much shorter default strings, and both tests' strings need rewriting. The airspeed callback keeps adding "5" to the vertical pitch and offset fields, and the test keeps its ini read. The cancel step now edits the first text box instead of a named one. The oil test's file-line count and the file comparisons drop out in favour of the third opening. Values and Enter lose their public use, so Values becomes private and Enter folds into the helper.